On the kalimba toy, the finger sprite that hints where to play does not follow the tutorial state. It should appear when the tutorial is active, disappear once the tutorial hides after the player has been idle for a while, and come back when the tutorial is shown again. Without this, the hint either lingers or never shows, which confuses players.

ControllerKalimba already tracks whether the tutorial is hidden through its nascosto flag. Something sets that flag to true, probably after a period of inactivity, and there are NascondiTutorial and MostraTutorial methods. Nothing ties the dito SpriteRenderer to that flag, though, so the finger keeps whatever enabled state it started with. The simplest fix is to set dito.enabled = !nascosto right where the flag is evaluated each update. That way every path that changes nascosto, including the idle timeout and MostraTutorial, is reflected on the next frame. Toggling the renderer inside each method would miss any path I overlook. I still need to check that dito is always assigned before that update runs, because the update now dereferences it unconditionally.

I'll extend the existing kalimba tine test. It will keep a reference to the controller, start the finger disabled, and assert it becomes enabled after the first step. The existing touch-and-slide assertions stay as they are. Then it steps about six seconds and expects the finger to be hidden. I'm assuming the idle threshold is below that, which I need to confirm. Finally it calls MostraTutorial, steps once more, and expects the finger to be visible again.